When several print jobs reach the worker at once, for example a plain job alongside later pages of a multi-page order, the pages can be handled out of turn. The order's later pages must wait until page 0 arrives, then print in page order.

The socket client runs its handlers concurrently, so the server_message handler in SocketWorker can process several jobs at the same moment. The page-ordering state behind it (held pages, closed orders) expects messages one at a time. A burst of jobs can therefore race and leave that state inconsistent, so a held page might print before page 0 or be lost. The existing test sends only two pages one after the other and never exercises a burst. The simplest fix is to serialize the whole handler with a SemaphoreSlim(1, 1). Making each piece of ordering state thread-safe on its own would be harder to reason about. The handler must release the semaphore in a finally block so a failing command cannot block later messages.

I'll extend the StartedAppTests scenario. It sends a plain job, then pages 2 and 1 of a three-page order back to back. It waits for the plain job's print_success, pauses, and asserts t-second has not printed. Then it sends page 0 and expects t-first, t-second and t-third to succeed.